Opening the pause menu swaps the menu canvas in and the HUD out, but the game keeps running underneath: physics objects keep falling while the player looks at the menu. Pausing should actually stop the game while the menu is showing, and resume it when the menu is closed, and the pause menu's state should be queryable.

Today the Pausemenu toggle flips isShowing and enables or disables the menu and UI canvases, and that is all it does. Nothing touches simulation time, so Rigidbody2D objects keep moving behind the menu. The simplest lever is Time.timeScale: setting it to 0 while the menu shows freezes physics and scaled time, and setting it back to 1 on hide resumes. I'll keep a public paused field that mirrors isShowing, so other code and tests can ask whether the game is paused without inspecting canvases. Restoring to exactly 1 assumes nothing else alters timeScale; other code probably doesn't, but that is worth a check.

The existing test only checks the canvas swap, so I'll extend and rename it. It should spawn a falling Rigidbody2D and confirm that paused is true after the first press and that the body's y doesn't change across several steps. After the second press, paused should be false and the body should have dropped below its frozen position after a step.